The EEPROM read path converts relay and date fields with casts that do nothing, because the values already have the needed type. That clutters the code and draws redundant-cast warnings. Please remove these casts without changing behaviour.

In the branch that reads from m_EepromData, m_DateTime, m_IfRelay and m_LogVideoRelay come from BitConverter.ToUInt64. The offsets are wrapped in (int) casts: AUXIFOUTSTATSBYTELEN - 24, IFRELAYINDEX and LOGVIDEORELAYINDEX, all on SAFecDiagnosticsRev4. Those constants are probably declared as int already, so the casts are noise. ToUInt64 has a single (byte[], int) form, which means dropping the cast cannot change which overload runs. If a constant turned out to be some other type, the build would fail rather than quietly change. The byte-order comment stays accurate, since nothing about host order changes.

The same cleanup applies elsewhere: the (UInt32) cast passed to DiagMuxLatch.Set and the (short) casts passed to IPAddress.NetworkToHostOrder. That second case needs care, because NetworkToHostOrder has short, int and long overloads. Before dropping each (short), I have to confirm that Int16Field, CurveKg2, CurveKg3 and the rest are really short. Otherwise the call would bind to a wider overload and swap bytes differently. A round-trip test on one gain curve value, such as 1235 reading back as 12.35, should pin that down.